The C and M RFID heads do not report errors reliably. A failed port open still leaves the error string empty. A read that throws leaves the previous error text in place, and a write never records its error for the caller. When a continuous read fails to start, the port stays open. Reopening after a reader reset also drops the caller's CRC choice. Callers need an error string they can trust. A read that first finds no carrier should succeed once one is present. A continuous read that cannot make sense of the carrier should end with an error instead of hanging. Loading settings from the settings file should be covered by a test too.

Today the port-opening path calls ConvertErrorCode on the OpenUSBPort result and then overwrites mErrorString with "" on the next line, so a failed open reports nothing. I will set the return value from whether the result equals ComPortOpen. Only on failure will I store the converted message. In the reader-open retry loop, each reset is followed by OpenReader with false for CRC, whatever aUseCRCCheck was. I will pass aUseCRCCheck through and fix the comment that describes the old behaviour. Write computes the converted last error into a local and then drops it, so I will put it in mErrorString. Read's and Write's catch blocks only log, so GetErrorString still returns whatever the last call left. Both will set an "Error: " message.

ReadContinuous is the odd one because it leaves the port and reader open on purpose so ReadNext can reuse mConnection. Its catch block is empty, so a throw leaves the port open with nothing to close it. Since it returns null there, the caller never gets a thread to end the sequence, so closing inside the catch is the right place. I will also log and set the error string, as the other paths do.

The tests should pin the visible behaviour. A Read with no carrier gives "" and NoDCPresent. Once a carrier exists, the same head reads its first 16 characters and no longer reports NoDCPresent, so a stale error must not stick. For continuous reads, writing "ZZ" into the tag file should make the poll throw, and ReadErrorEvent should fire within the wait. I still need to check that ReadThread raises that event on a poll exception rather than swallowing it. I will add a case that writes a settings.xml with a codetagtype entry, checks that LoadSettings returns true and that GetSettings returns the value, and deletes the file in a finally block.